When a product line is added to a sale, the final total updates but the taxable amount and subtotal boxes do not. They should update too, so that the form stays consistent. For GST-excluding bills the subtotal should be the sum of the per-line taxable amounts. Otherwise it should be the gross amount.

In this add-line path the code already computes the running figures and writes TotFinal_txt from objf, then clears the entry fields Quantity_txt, Product_txt and Price_txt. It never writes FinalTaxableAmt_txt or Subatotal_txt, so those boxes show stale values after each addition. I'll set FinalTaxableAmt_txt from objt, which is presumably the taxable total already computed above. For the subtotal, the meaning depends on gstmethod. When it is "Excluding", the subtotal should be the pre-tax base, so I'll sum column 12 of every dataGridView1 row, which is probably the per-line taxable amount (worth confirming against the grid's column setup). Otherwise I'll use amt1.

I'm recomputing from the grid rather than trusting a running variable so that the value reflects all rows. Convert.ToDecimal turns null cells into zero. A non-numeric cell value, or a new-row placeholder with odd content, would still throw, so that needs a check. Tests should add several lines under both GST methods and confirm that both boxes match the expected sums.